Opening the framing template display throws when the autoframe roof lines are null. Validation can set them to null, and a failed validation path can leave them unset. The display should still open, just with no roof lines, and not crash on a missing collection.

Right now the code builds a new TrussSetGeometricLineCollection called displayRoofLines and copies each TrussSetGeometricLine from autoframeRoofLines into it with a foreach. It then hands that collection to the DisplaySelectFramingTemplateProperties constructor. The comment above the loop already admits autoframeRoofLines can be null, set that way by validation or left unset on a failed path. A foreach over null throws, so the display never gets built in those cases. I'll wrap the loop in a null check. A null source then just leaves displayRoofLines empty, and the constructor still receives a valid, empty collection. I'll also update the comment so it describes that behaviour.

I'm not changing the validation code to always produce a collection. Other code may rely on the null meaning "invalid" or "not computed", and that needs a look before anyone touches it. Guarding at the point of use keeps the fix local. Empty and non-null collections are copied exactly as before. I'm assuming DisplaySelectFramingTemplateProperties copes with an empty roofline collection, and that should be checked.

A test should set autoframeRoofLines to null, build the display properties without any exception, and confirm the roofline collection passed in is empty. A second case with a populated collection should show every line still gets copied.